The analytics events for entering and completing a level carry wrong values. The "isFirst" flag on Level_Enter and on level completion is currently true when the player has already played the level, which is the opposite of what it should mean. The "steps" field on completion reports the steps remaining rather than the steps the player actually used. Both fields need to report what their names say: isFirst should be true only on a first play of a level and mode, and steps should be the number of steps used. Analysts are currently reading inverted and misleading data.

Every place that reports a level entry passes LevelScoreMgr.Instance.HasPlayed(level, mode) straight into the isFirst argument. That covers StageItem, where the level is picked from the list, and both the retry and next-level paths in PanelGamePlay. So the flag is inverted. PanelGameCompleted passes HasPlayed in the same way and also passes LevelCtr.instance.GetRemainSteps() as the step count. The comment there even says so. The fix is to negate HasPlayed at each call site and to pass levelStepsUsed on completion. I'm changing the callers rather than StatisticsHelper's parameter meaning, because the parameter is named isFirst and the callers are the ones feeding it the wrong thing. The stale comment about isFirst and steps goes; the note about time stays.

Order matters. At completion, HasPlayed has to be read before the level is recorded as played, otherwise a first clear would report false. The updated test expects isFirst true on the first completion, so the call probably happens before the score is saved, but that is worth confirming. A retry after success should then report isFirst false, because the level has been played by then.

The SDK test should pin down four things. The first Level_Enter from the list on Easy level 1 sends isFirst true. The completion event carries isFirst true and steps equal to level.levelStepsUsed. Tapping Retry afterwards sends Level_Enter with "isEnter":"success_re" and "isFirst":false next to each other. Checking that last pair together proves the flag flips once the level has been played. The time assertion stays regex-normalised.